The top-level menu in the PlanM main window comes out in an arbitrary order. It currently reads 工艺路线, 生产计划, BOM, 制造指令, simply because of which item happened to be registered first. Inside each group the entries are scattered too. Users expect a fixed, logical sequence: BOM, then 工艺路线, then 制造指令, then 生产计划. Each group's entries should sit together in a sensible order. The menu order should be decided on purpose and should not shift whenever someone adds or moves a registration line. That keeps navigation predictable as new forms are added.

Today the constructor of the main form calls AddItem over and over with a group name, a caption and a factory. AddItem looks through oMenu.Items for a top-level item whose Text matches the group. If none is found, it creates one and appends it. So the order of the top-level menu is just the order in which each group name first appears among the calls. With the calls as they stand, that gives 工艺路线, 生产计划, BOM, 制造指令. Entries within each group likewise follow the interleaved call order, so related items end up split apart in the source.

The cause is that group order is implicit. Nobody chooses it; it falls out of registration order. I want it stated in one place. So before any AddItem call, I'll loop over a fixed array of group names, BOM, 工艺路线, 制造指令, 生产计划, and add a ToolStripMenuItem for each to oMenu.Items. That array then is the single source of truth for the top-level order.

Once the groups exist up front, AddItem no longer needs its create-if-missing branch. It only has to find the group. I'll use oMenu.Items.Cast<ToolStripMenuItem>().First(...) with a match on Text, which means adding System.Linq. I choose First over FirstOrDefault with a fallback on purpose. If the fallback stayed, a typo in a group name would quietly create a new group tacked on at the end, which is exactly the accidental ordering I'm removing. First throws instead, so an unknown group fails loudly at startup. The Cast is fine while oMenu holds only ToolStripMenuItems. If something else, such as a separator, is ever put into oMenu.Items, Cast would throw, so that assumption is worth keeping in mind.

The other option would be to keep lazy creation and only reorder the calls so each group first appears in the desired order. That works but stays fragile: moving one line would quietly reshuffle the menu. The explicit list costs one line and removes that coupling.

I'll also regroup the AddItem calls so each group's entries are contiguous and the blocks follow the same group order. Within a block, each group keeps the relative order its entries already had. The resulting dropdown order is: BOM from the temporary BOM list through BOM多级新增; 工艺路线 with the three Gy routing items followed by the three K3 ones; 制造指令 from 加工程序清单列表 through SOP清单列表; and 生产计划 with 预测单列表, 金蝶预测单导入, 产线MES系统, 计划订单列表. The click handler is unchanged: it still builds the form, sets MdiParent to this and shows it. MainMenuStrip and Controls.Add also stay as they are.

For a test, I'd build the form and check that the Text values of oMenu.Items are exactly BOM, 工艺路线, 制造指令, 生产计划, in that order, with no extra groups. I'd check each group's DropDownItems captions in sequence. I'd also check that registering a caption under a group name not in the list throws instead of adding a new top-level item. Finally, I'd confirm that clicking an entry still opens its form as an MDI child of the main window.